Several names in the server client no longer match what they do, and that makes the code misleading. The "Tyt" file helpers also handle the DM-32UV file and the TYT key file. The "applied" update is only downloaded, not installed, at that point; it is installed later by Restart. The "signature bad" flag is set when the update description is incomplete, not when a signature check fails. Comments describing server states are stale too. Rename these so callers read correctly, with no change in behaviour.

Right now ServerClient exposes TytHave, TytLocal, DownloadTyt and a private TytFile. Its kind switch already maps "dm32" to dm32.bin and "tytkeys" to tytkeys.bin, so the "Tyt" prefix is wrong for a good part of its callers. The status rows ask TytHave("dm32") for the DM-32UV firmware, for example. ApplyUpdate only fetches the package, writes it under the update folder and stores it in a field called applied. Restart actually launches it later. ServerStatus.AppSignatureBad is set when the parsed update has no version, an empty file name, a non-positive size, or a sha256 that is not 64 hex digits. No signature is involved, yet the dialog and the field comment both talk about a signature.

I want plain renames rather than splitting the helpers into TYT and DM-32 variants. The path logic is one switch on kind, and duplicating it would gain nothing. So the names become HaveFile, LocalFile, DownloadFile, FilePath, DownloadUpdate with a downloaded field, and AppUpdateBad. I'll also fix the comments on State and CodeplugState to list the values the server actually sends. The user-facing dialog text I leave alone in this step.

Every caller has to follow. That means the status rows and the update flow here, and the MainView code that collects local rdt files, downloads a TYT codeplug and reads the keys. The ServerTests dm32 round trip, which expects a throw on a wrong hash, then a download and a matching sha, should keep passing under the new names. That test fixes the behaviour in place. A build with no dangling references confirms the rename is complete.